The game should be played by whichever controller presses Start on the first screen, not by a fixed pad. That choice has to carry through the whole main menu. The "Continue?" and "Can't Purchase" message boxes, the purchase-privilege check and the marketplace must all go to that same controller. Otherwise a player on another pad can't answer prompts or buy the game.

This menu screen passes HalloweenGlobals.PlayerIndex straight into SimpleMessageBox.ShowMessageBox, into the HasPurchagePrivileges extension and into Guide.ShowMarketplace. All three expect an XNA PlayerIndex. I'm changing the global to a plain int. That lets the new start screen store its 0–3 loop counter directly, and lets InputManager's IsNewKeyPress and IsNewButtonPress take it without conversion. Once the global is an int, these calls no longer compile.

I could keep the global as a PlayerIndex and convert on the input side instead. But most callers go through the input manager, and only a few framework calls here need the enum. So I'll cast to PlayerIndex at those few points. The extension call needs the cast wrapped in parentheses, or it binds to the wrong thing. A cast from int to enum won't complain about a value outside 0–3. The index set by the start screen stays in that range, but other writers of the global probably need a look. Other screens that read the global also need checking. A test should confirm that pressing Start on the third pad routes both message boxes and the marketplace to PlayerIndex.Three.